Several local variables in the business services have misleading or misspelled names: fullAddresss has a triple "s", a count of successful orders is named as if it counted shortages, and an agency ID is named after a user ID. Rename them so readers aren't misled; behaviour must stay identical.

In this file, the address-formatting code resolves ward-level addresses with _locationService.GetFullAddress(wardIds, 3) and stores the result in fullAddresss. That list is read later when an address has a WardId above 0, to pick the matching entry by Id. The extra "s" is only a typo, but it makes the name awkward to search for and easy to mistype. I'll rename it to fullAddresses at the declaration and at its one lookup. Introducing a helper or changing the lookup is out of scope. This is a naming cleanup and must not change what gets resolved.

The same sweep renames other names in related services. shortageCount actually counts orders that are Ok, so it becomes assignedCount. updatedById holds an agency ID, so it becomes operatorAgencyId. pickuppingAgencyId becomes assigneeAgencyId, and methodName becomes spName because it names a stored procedure. No test should need to change. Existing address-formatting tests should pass as they are, and compiling confirms no reference was missed.